Address validation rejects addresses written with an uppercase "0X" prefix, even when they have the correct 40 hex digits. Users who paste addresses in that form get a spurious format error. Such addresses should be accepted like their "0x" equivalents, while short or malformed addresses are still rejected.

The address check in PrivateKeyValidator uses the HexAddr40 pattern. It requires a literal lowercase "0x" followed by exactly 40 characters from the mixed-case hex class. The digits already accept either case, so only the prefix is case-sensitive. That is the whole cause of the rejection. I'll change the prefix to accept either x or X and leave the 40-digit body and the anchors as they are.

I could add RegexOptions.IgnoreCase, or lowercase the input before matching. I prefer naming [xX] in the pattern, because it keeps the rule visible and changes nothing else. It also leaves HexKey64 alone. NormalizeAddress and whatever else consumes the prefix probably need a look, since they may assume lowercase "0x". In GateTests I'll assert that a 40-digit address with a "0X" prefix is accepted, and keep the existing check that "0x123" is still rejected.